Inputs of calcs already installed in the local proxy keep stale values after an upgrade. When the proxy starts on the client-name-stats migration, each installed input's optional flag should be refreshed from the server along with its default value. Otherwise calls that omit optional inputs such as a label fail. This needs a test that restarts the proxy on a newer migration.

The test helper's Start method starts StandIn and returns early if a proxy process already exists. Otherwise it migrates the proxy's database to the fixed "20220913145238_init-db" migration and launches the proxy dll through dotnet, with its working folder and redirected output. There is no way to move an already-running proxy to a later migration. So I can't test the startup path that refreshes installed calcs against the remote server. That path now has to copy IsOptional as well as DefaultValue, and fetch the calcs with io: true.

I'll move the migrate-and-launch body into a private Launch(migration) that Start calls with the init-db migration. I'll add a public Restart(migration) that kills the process tree, waits for it to exit, and then calls Launch. Killing the running process lets the database be migrated cleanly before the proxy starts again. Restart assumes a proxy is running, so it must only be called after Start. The test should install a calc on the old schema, restart on "20231108170028_client-name-stats", and check that the label input becomes optional with default "beam". It should also check that a calcrecords post without label returns OK.